The scene setup leaves out the fridge menu pages under GESTION. The menu script expects three pages, and each page needs a spot where its fridges are built. Without that structure the menu has nowhere to place fridges, so those pages cannot be paged through or filled. The scene should also define the size of the `GO_check` array (three entries) so the inspector sizing covers it. Only the first page should be showing at start.

Right now the scene builder creates GESTION with GESTION_JS and a set of BUILD_* children, but nothing for the menu's pages. The inspector sizing table already says GO_PAG has 3 entries and FRIGO_HERE has 3, so the fields are meant to point at three page objects, each with its own fridge anchor. Because those objects are never created, the menu has nothing to bind to. There is also a `GO_check` field that is missing from the size table. I'll add it with 3 entries, and it probably belongs with the three pages.

I'll add a MENU child under GESTION. Under it go three children named GO_PAG_0 to GO_PAG_2, and each page gets a FRIGO_HERE_i child. The names follow the field-plus-index pattern, which I assume the inspector uses to fill arrays automatically. That assumption still needs a look. Only page 0 is active, so the menu opens on the first page. I could build the anchors flat under MENU, but nesting them under their page means they hide and show with the page, which matches "each page holding the place its fridges are built at". The MENU node should come before the BUILD_* children, in case something there looks the menu up. That ordering is probably harmless either way.

A test should check that MENU_JS.GO_PAG and FRIGO_HERE each resolve to three non-null objects. It should check that each FRIGO_HERE_i is a child of GO_PAG_i, and that only GO_PAG_0 starts active. It should also check that GO_check gets its three-element array.